Two faults in the news headlines panel need fixing. First, after a saved search is renamed with a long name, the tab caption does not match the name the panel keeps, so a second rename builds a mangled caption. The caption should always start with the stored name and keep its suffix. Second, moving or clicking the mouse over the headlines grid before any row has been activated raises an error. It should behave normally, with no active row meaning nothing is selected yet.

On rename, the code takes the caption suffix with Substring(TabName.Length), writes strProfileName plus that suffix to the selected tab, and only then assigns TabName. The TabName setter shortens the name it is given, so a long strProfileName ends up in the caption at full length while TabName holds the shorter form. The next rename cuts the caption at the shorter length and leaves part of the old name in the "suffix". I still take the suffix before reassigning TabName, because it has to be cut at the old length. Then I assign TabName and build the caption from TabName rather than strProfileName, so the caption's prefix and TabName always agree.

In the grid mouse handler, ActiveRow is dereferenced in two places: to read the "Headline" cell for the "No Results" check, and to compare ActiveRow.Index with iSelectedIndex. Before a row is activated, ActiveRow is null and both calls throw. For the caption, I use an empty string when there is no active row. It does not equal "No Results", so the handler goes on to the normal path. For the index check, a null ActiveRow counts as "different from the row under the mouse", so the selection logic runs, still gated by iOldSelectedIndex. I keep the existing catch for an empty grid as it is, since Rows[0] still throws there on purpose.

Tests should rename a saved search with a name long enough for TabName to shorten it, rename it again, and check that the caption equals TabName plus the original suffix. They should also move over and click the grid with rows loaded but none active, and confirm there is no exception and the row is selected.